The basic generator kit's clue placement never gets past the boxes. It keeps drawing from boxes that already have a clue, so the same boxes collect several clues while rows and columns are never used. Each box, then each row, should get its own clue before moving on.

Right now the `while (sumCellsSolved > 9)` loop picks a random list from `gridGroup`, marks one of its cells `solved` and decrements the tally. It never shrinks `gridGroup`, so `gridGroup.Count > 0` stays true for the whole loop. That means the `horizontalGroup` branch and the column branch after it are probably never reached. The same box can also be drawn again and again, so some boxes end up with no clue at all. The comment's promise of boxes first, then rows, then columns does not hold.

The simplest fix is to remove the chosen list from `gridGroup` or `horizontalGroup` once it has received a clue. Each box is then visited once before rows start, and each row once before columns. Lists are removed by reference, which is what I want here. A cell can still be drawn again, for example a row cell already marked during the box pass, so the tally may still drop without adding a clue. I keep that behaviour, which the comment already notes. The column branch probably needs the same treatment, which I still need to check. A test should confirm that, when the tally allows, every box holds at least one solved cell, and that the row branch is actually reached.